When a DataList child process receives a time-zone/format update whose payload is not valid time-zone information, it replies with an error but has already discarded the current formats. Later reads then come back in the wrong format. A bad update should only produce the error and leave the existing time format in effect.

In the handler for SyncUpdateTimeZoneOrTimeFormatCommand, timeZoneFormats.Clear() runs before StreamCommandUtil.ReadTimeZoneInfo is called. If the read throws, for example because the client serialized a plain string such as "UTC" instead of time-zone info, WriteError reports it. The formats are already gone by then, and control falls through to WriteOK, so the client also gets an OK after the ERR. The fix is to clear only after a successful read and to `continue` after WriteError so no OK follows. I prefer deferring the clear over snapshotting and restoring the dictionary: it is simpler, and nothing changes state until the input parses.

The test extends the existing time-zone case in the test file. After the format is set to "yyyy-MM-dd HH:mm", it sends the command with a BinaryFormatter-serialized "UTC" string. It asserts that the reply line starts with "ERR" and that reading row 2 still gives "2024-03-03 04:05". That pins down both the single error response and the retained format.